Many test classes repeat the same steps to run the player on a script: write the script to a temp file, start the player on it, then delete the file. The copies drift apart. Some leave out the frame cap, and some skip cleanup when the run throws. One shared way to do this would keep them consistent.

Right now StartTests.StartPlayer takes a raw argument string. Each test class builds its own script file in the temp folder, using different name prefixes and either File.WriteAllText or WriteAllLines. HomeTests, ExportPlayerTests and AudioScriptTests delete the file with no finally, so a throwing run leaves it behind. CanvasTests and EditorTests pass no --frames cap at all. I want one static helper on StartTests that takes the script text and does all of this. It writes to a uniquely named temp file and passes the options first, then --frames 1000000 and the quoted --script path, forwarding prepare, assetHost, keep and home. The file is deleted in a finally block.

Callers that hold arrays of lines join them with "\n". I keep an options string so the -debug run still has a place for its flag; options go first because the player probably expects them there. CanvasTests and EditorTests will now get the frame cap, which should be harmless but needs checking. A test should pin down that the temp file is gone after a run, even a failing one.